The SyncTool AI code in the Qualara.SyncTool.Ai namespace still imports a long list of service-client and settings namespaces that it no longer uses, such as Marketing, Sales, Sms, Payment and Core.Config.Settings. This ties the file to many other modules for no reason. It should depend only on the namespaces it actually uses, so it stays readable and keeps compiling as those modules are trimmed or reshaped.

The file's using block pulls in ServiceClients namespaces for Fullfilment, Loading, Marketing, Metrics, NumberSeries, Payment, Prisliste, Procurement, PublicWork, Redemption, Understructure, Sales, Service and Sms, plus Qualara.Core.Config.Settings. I believe the code in this namespace does not need them. It looks like it only uses ApplicationBuilder, Accounting, Inventory, Scheduling, Security, the Core.Contract.Api response types and SyncTool.Common. Sibling files in the SyncTool are getting the same cleanup, and ApplicationBuilder's own client is moving off Core.Contract.Settings types. So imports that point at those namespaces are likely to break the build, or at least make the file look coupled to modules it does not touch.

I will drop only the imports the file does not reference and leave the rest alone. I will not rework any logic here. The check is simply that the project compiles with no unresolved type. Where a type name could exist in several namespaces, I still need to confirm it resolves to the intended one after the removal.